The field list of the dialog that manages placement sets is hard to take in. It declares one control per line, with no word on where each sits. It should read as compactly as the placement editor dialog's does, so a maintainer sees the layout at a glance.

Today the form declares listBox1, textBox1, dataGridView1, label1 and four separate Button fields: btnNieuw, btnWeg, btnToevoegen and btnOpslaan. They are scattered between the other controls, and nothing says what goes where. The placement editor dialog is getting the same tidy-up, with like-typed controls on one declaration line and a short Dutch comment on the layout above. I want this dialog to match. So I put the four buttons in one readonly declaration and add a comment saying the sets and the name box for a new set are on the left, the table of placements is on the right, and label1 reports.

Names, types and initializers stay as they are, so no other code needs touching. btnNieuw and btnWeg are now constructed after dataGridView1 instead of before it. That probably makes no difference, because display order follows how the controls are added to the form, but it is worth a quick look. No new test is needed. The existing UI tests should simply still pass and the dialog should look the same.